Two lookup helpers throw when asked about something that isn't there. GetTeamsIncludeBowler throws when the bowler id matches no row, and GetAllBowlersInATeam throws the same way for an unknown team id. They should return an empty list instead, as one branch of GetAllBowlersInATeam already does. Callers treat these as plain queries and should not have to guard against a crash for a stale or wrong id. Separately, the database context class is being renamed from BssDb to Db across the solution, so every helper here must open the context under its new name.

In the branches I'm fixing, GetTeamsIncludeBowler and GetAllBowlersInATeam filter the parent set by id and call Include. They then project to the child collection with Select(b => b.Teams) or Select(t => t.Bowlers) and call SingleOrDefault. That runs the query and gives back one collection, or null when no parent matched. The next Where(... IsDeleted == false) then runs in memory on that result. When it is null, it throws an ArgumentNullException. The comments in those spots already admit this: a missing bowler or team makes the next Where throw. In GetTeamsIncludeBowler this happens in both isGetDeleted branches. In GetAllBowlersInATeam it happens in the isGetDeleted == false branch. The other branch there already keeps the result in a local and returns bowlers ?? new List<DbBowler>(), and its comment says it is the only one that turns a missing team into an empty list.

The cause is the SingleOrDefault sitting in the middle of the chain. I could copy the existing fix, storing the result and coalescing null to an empty list, in each failing spot. That would work, but it adds a local and a null check to three branches, and the child filtering would still run in memory. The better option is to flatten with SelectMany(b => b.Teams) or SelectMany(t => t.Bowlers). Then the whole chain, including the IsDeleted filter on the children, stays a single query, and ToList returns an empty list when nothing matches. There is no null to deal with at all. Once these branches are fixed, the comments about throwing are no longer true, so I'll remove them. The comment beside the coalescing branch also stops being right, since it would no longer be the only empty-list path, so it goes as well. I'll leave that branch's logic alone; it already behaves correctly.

Some behaviour details to check. SingleOrDefault would also throw if more than one parent matched. With SelectMany, several matches would just merge their children. Filtering on Id should match at most one row, so I expect no real difference. Include has no effect once the query projects to the children, so it stays as harmless noise. The parent-side conditions stay as they are: in GetTeamsIncludeBowler's isGetDeleted == false path, a deleted bowler is still filtered out. That means a deleted bowler now gives an empty list rather than an exception. I think that's right for a "not found" case.

The context rename is mechanical. Every using (BssDb db = new BssDb()) becomes using (Db db = new Db()). That covers GetTeam, GetBowler, GetAllTeam, GetAllBowlers, both relationship helpers, AddOpenGameToDatabase, GetLastLaneActivityId and GetLastFinancialTransactionId. The class itself is renamed elsewhere, and other consumers such as the financial panel and the pricing helper move to Db in the same pass. Anything still naming BssDb will stop compiling, so I'll search the solution for leftovers. The enum renames happening next to this (PaidBy, PriceDayType.Weekday, PricePer.Time) do not touch this file.

The parts of these methods I'm not changing, the branch conditions that pick which query to run, also still need a look. I want to be sure no other path has the same SingleOrDefault-then-Where pattern.

For tests, the important cases are an id that matches nothing. GetTeamsIncludeBowler with an unknown bowler id should return an empty list for both isGetDeleted values. GetAllBowlersInATeam with an unknown team id should do the same for both values. I also want a positive case where a bowler belongs to one deleted and one live team, to confirm only the live team comes back. The same kind of check should cover a team with a deleted bowler.